Products have no way to carry photos. Clients need to send product images together with product data and later load those images by URL. The API should store uploaded pictures and serve them back as ordinary files, so storefronts can display product photos.

Right now the startup pipeline runs Swagger, routing, authorization and endpoints. There is no static file middleware, so nothing under wwwroot can be reached by URL. There is also no service registered for storing images. The application layer needs to save a product photo and get back a path it can keep, and it already has an IProductImageStorage interface. So I am adding an API-side implementation. It writes data URLs under wwwroot/uploads/products/{productId}/ and returns the public path. That path only works in a browser if UseStaticFiles is in the pipeline. I am placing it before UseRouting so file requests are answered before endpoint matching. I am registering the storage as a singleton because it holds only the web root path and a static regex.

Handlers that create or update products probably need to call SaveDataUrlAsync, and TryDeleteAsync when they clean up. That still needs a look. Edge cases to cover:
- a missing or malformed data URL, or base64 that does not decode, throws a ValidationException on "Images";
- delete refuses paths outside the uploads folder or paths containing "..".

Tests should pin down two things. First, a saved image is then reachable at the returned path. Second, invalid input produces the validation failure rather than a 500.